After a drawing is saved and loaded again, a deserialized properties list on an object is not always complete. The entries show up only when certain members of the list are called. Code that reads the list another way sees an empty list. This includes Count, the indexer, LINQ through the generic enumerable, and Add before the first lookup. An Add at that point can also leave the loaded entries after the new one. The list should hold all its saved entries, in their saved order, as soon as it is constructed, whichever member is used first.

Right now the deserialization constructor of BasePropertiesCollList only parks the SerializationInfo in a non-serialized field. Resolve reads "Count" and the "P"+i entries later. It runs from IDeserializationCallback.OnDeserialization, PV, GetTypedObject and the hiding GetEnumerator, and nowhere else. Anything inherited from CollList<BaseProperties> sees an empty list until one of those runs. That covers Count, the indexer, Find, Remove, and enumeration through the generic interface. Worse, a base Add before Resolve puts the new entry first, and Resolve then appends the loaded ones after it. That breaks the rule that an entry's position is its data index.

The lazy scheme was there because owners such as BMeshObject read their properties in their own deserialization constructor. The old comment said the entries are set in info only after this list's constructor. Each entry is written under its own name, though, so the plan is to read them straight in the constructor. The point worth holding onto is the other way around: the trouble comes from entries kept in an array, whose elements are filled in only after the array is handed over. That fits individual values, which owners can then find in their constructor. So I drop the pending field, Resolve, its calls in PV, GetTypedObject and GetEnumerator, and the IDeserializationCallback interface. GetObjectData and the "Count"/"P"+i layout stay as they are, so saved files keep loading.

A test should round-trip an owner with several properties of different types. After load it should check Count, order and types through the indexer, with nothing else touched first. It should also check that GetTypedObject finds an entry and that PV sets the owner. The owner's own deserialization constructor still needs a look, to confirm it sees the entries it reads.